The paper-size listing loop and the print-dialog reset code contain redundant operations: casts, string conversions and an assignment that have no effect. They make the code noisier than it needs to be. Clean them up without changing what the paper list displays or how the dialog is recreated.

In the loop that fills lvPapers, the height and width are computed as Sizes[counter].Height / 96 and Width / 96. The comment already states that this integer division truncates to whole inches. So the operands are integers and the (int) cast around the result does nothing. pWH is built by string concatenation and is already a string, so calling ToString on it before adding it as a subitem is also pointless. I drop both. The displayed "W x H" text, for example 8 x 11 for 816 x 1056, stays exactly the same.

In the printer-switch code, pd is set to null and then immediately assigned a new PrintDialog on the next line. The null store is dead, because nothing reads pd in between, so I remove it. The earlier disposal of the old PrintQueue and server stays as it is. No other code needs to change. A quick check should confirm the paper list still shows truncated inches and that switching printers still yields a dialog bound to _selectedprintername.